The download start result and the download restart result each declare the same storage fields: server-side decryption, S3 SSE-C, region and bucket. StorageAccessInfo therefore needs a separate constructor for each. The start result should be a restart result plus the download ID, so that shared code handles both without duplication and the two cannot drift apart.

Today StorageAccessInfo has two public constructors, one taking JsonDownload_Start_Result and one taking JsonDownload_Restart_Result. Both forward the same four values, ServerSideEncoding, S3ServerSideEncoding, S3RegionSystemName and S3BucketName, to a private constructor. The duplication exists only because the start result derives from JsonBase and redeclares those properties, plus KeyFileString and AllowPipelineDownload. I am making JsonDownload_Start_Result inherit from JsonDownload_Restart_Result and keep only DownloadID. It also needs a `new` GetObject so that its static deserializer hides the base one and still returns the derived type. Once that is done, a start result is a restart result, so the single constructor taking JsonDownload_Restart_Result covers both cases. The start overload and the private forwarding constructor can go, and the properties can be assigned directly.

I chose inheritance over an interface, which the code would also allow, because the start result really is the restart payload plus an ID. I still need to confirm that the restart result declares every moved member with [DataMember], including KeyFileString and AllowPipelineDownload, so that deserializing a start response still fills them. A test should deserialize a start JSON and check that all four storage fields and DownloadID arrive, then build StorageAccessInfo from it. Callers that used the start overload should now bind to the restart one without any edits.